The remote-server setup view-models no longer build against the current wrapper enums. They still use member names that the wrapper does not expose, such as ElleviaRegistryMacroResult.GeneralError and ElleviaRingBufferMode.ClassicRing. The related setup view-models have the same problem. The code should compile again against the wrapper's actual enum members and keep today's behaviour: failure paths still report an error, and the ring-buffer caption still reads "Classic mode".

In this class the read, default and write paths end with a fallback return of ElleviaRegistryMacroResult.GeneralError whenever they don't return an earlier result. The RSRingBufferModeWithCaptions dictionary maps ElleviaRingBufferMode.ClassicRing to "Classic mode". The sibling classes use a mix of invented names for the same idea: GeneralError, Failure, NotSupported and Unknown_Error for failure, and OK and NoError for success. The enum apparently has only Ok and Error for results. The ring-buffer, task-flag, privacy, media-task and recording-mode members carry short prefixes such as gbm, rtf, pzm, mtm and ercm. So I map each stale name to the real member instead of adding aliases or casting integers, which would hide the mismatch.

Here that means GeneralError becomes Error in all three fallbacks, and ClassicRing becomes gbmClassic with the caption unchanged. Collapsing NotSupported and the other failure names into Error loses some distinction, but callers probably only compare against Ok. That comparison still needs a look. The other view-models need the same renames, plus their using directives fixed. A build is the main check. A small test should pin that the fallbacks return Error and that the caption dictionary holds gbmClassic mapped to "Classic mode".